Converting an image to the 16-bit 565 bitmap data produces garbled pixels unless the source is already 24-bit, and most loaded images are 32-bit. The conversion should give the same bytes for the same picture whatever pixel format the source bitmap uses.

GetBitmapData locks the bitmap with LockBits in bm.PixelFormat, then walks the buffer three bytes per pixel, using Stride only for row padding. Its own comment admits it assumes 24-bit data whatever the format is. With a 32bpp source each pixel really takes four bytes, so every pixel after the first in each row reads from the wrong offset and mixes channels. The same happens with any other format.

I could branch on PixelFormat and use a four-byte step for 32-bit, but that only covers one more format. It is simpler to pass Format24bppRgb to LockBits so GDI+ converts whatever the source is, and to leave the indexing and the swapped blue, green, red order untouched. The comment should then say that LockBits supplies the 24-bit data. For the test, I wrap Picture() in new Bitmap(...), which is probably 32-bit, and assert it yields the same header and low-byte-first data as the original.